When the dispatcher schedules a retry, it first posts a notice about it. Today, if posting that notice fails, the retry never happens. When retries run out, the dispatcher comments on the issue and adds the interaction-required label. If either call fails there, the error counts as a new failure, and the exhausted item can start its retries over. A GitLab hiccup should not decide whether work is retried or abandoned. Notice failures should be logged as warnings while the retry, or the final give-up, goes ahead. Shutdown cancellation should still stop everything.

In the retry path, the dispatcher computes a doubling delay from _baseRetryDelaySeconds. It then awaits NotifyRetryScheduledAsync, waits Task.Delay and calls scheduler.EnqueueAsync. All three run in sequence with nothing guarding them. If the notice throws, for example because the git service rejects the comment, the exception leaves the method before the delay and the enqueue. The item is silently lost. The exhausted path has the same problem, and there it does more harm. AddIssueCommentAsync and AddLabelAsync are awaited bare. An exception from either one skips the step that marks existing notes as processed. It also probably reaches whatever treats exceptions as work failures, so an item that has already used all _maxRetryAttempts is scheduled again.

The notices are advisory, so I want to contain failures right where they happen. I wrap only the NotifyRetryScheduledAsync call in one try/catch, and the comment-plus-label pair in another. A broader catch around the whole retry method would also swallow failures from Task.Delay or EnqueueAsync. Those failures mean something different and should stay visible to the existing handling. Both catches use the filter `exception is not OperationCanceledException`. That way shutdown still unwinds through the existing cancellation logging, probably LogRetrySchedulingCancelledForWorkitemkey, instead of being logged as a notice failure and carrying on. Both paths share one new warning, LogRetryNoticeFailed, which takes the work item key and the exception. Both are "couldn't tell the user" events, so one message is enough.

There is an edge case in the exhausted path: the comment can succeed and then the label fail. The issue then has the explanation but not the flag, and the warning is the only trace. I accept that rather than retrying the label. Splitting the two into separate try blocks would let a label be added without its comment, which is arguably worse. Because the catch sits before note marking, the notes are marked processed even when either call fails. That is the point: the issue is not picked up again from its old comments.

Tests should use a git service, or a notifier, that throws a non-cancellation exception. In the retry path, they should check that EnqueueAsync is still called after the delay and that a warning is logged. In the exhausted path, they should check that no re-enqueue happens and that notes are still marked processed. A third case should throw OperationCanceledException and check that it still propagates.